Two problems in the gate tree. First, removing a gate also drops every gate below it, but if the selected gate was in that removed subtree, the tree still reports it as selected. Callers then act on a gate that is no longer in the tree. Second, loading a gate tree from XML throws away the current tree before parsing. A malformed file, an empty string, or a document with no gates leaves the tree with no head at all. A failed or empty load should leave the previous tree and its selection exactly as they were.

Removing a gate calls `parent.RemoveChild(GateName)`. As the existing comment says, that drops the whole subtree, so every descendant of the removed gate goes too. `MySelectedNode` is never checked afterwards. If the selected gate was the removed one or any gate under it, the selection still points at a detached node. Anything that reads the selection later would probably edit or display a gate that no longer exists. After removal I want to confirm the selected node is still reachable from `MyHeadNode`, and clear the selection if it is not.

For that check I'll look the selected node up by name through `MyHeadNode.FindChild` and compare the result by reference. A name match alone is not enough, because a different gate could carry the same name, and a reference match proves it is the same object still attached. I still need to confirm two things about `FindChild`: that it searches the whole subtree, and how it treats the head node itself. If the head were selected and `FindChild` skipped the node it is called on, the selection would be wrongly cleared. The head cannot be removed, so that case would only be a false clear, but it is worth checking. The event `FireGateTreeModified` still fires after the removal as before.

`FromXML` sets `MyHeadNode` to null before reading anything, and its comment openly admits a parse failure leaves the head null. There are three ways it ends up empty or half built. The first is an empty input, where `tr.Read()` returns false and the method returns early. The second is any exception thrown mid-parse. That covers the explicit "not in proper format" and "Absolute gate not found" throws, XML errors from the reader, and `int.Parse` on the colour. In that case the head may already hold a partially built tree. The third is a well-formed root with no `ALGate` elements, where the loop finishes and the head is still null.

I'll keep the current head and selection in locals before nulling the head. That way the parsing code can go on building into `MyHeadNode` and calling `AddGate` exactly as today. On the empty-input path and the no-gates path, I put the old head back. The selection needs no restoring there because nothing touched it. The whole read sits in a try block whose catch restores both the head and the selection, then rethrows. Restoring the selection matters in the catch because `AddGate` selects each gate it loads. A failure partway through would otherwise leave the selection pointing into the discarded partial tree. I rethrow rather than swallow so callers still learn the load failed, which matches how the method signals errors now. I considered parsing into a separate tree and swapping it in only at the end. But the loop relies on `AddGate` and `GetGate`, which work against `MyHeadNode`, so set-aside-and-restore is the smaller change.

The reader setup stays the same, including the null resolver and the whitespace handling. On success the behaviour stays the same too: the last loaded gate ends up selected and `ConfigNodeName` is taken from the root element.

Tests should cover each path. After a valid load, loading malformed XML should throw, and afterwards the head and selection should be the same objects as before. Loading an empty string should leave the head unchanged. Loading a root element with no gates should leave the head unchanged. A file whose first gate is not the absolute gate should throw and restore both the head and the selection. For removal, a test should select a grandchild, remove its ancestor, and expect the selection to be null. Removing an unrelated sibling should keep the selection intact.